Creating a receipt-type document fails. Adding the lists for such a document never finishes normally; it seems to keep calling itself until the process fails, so the document is never written. Separately, the time stamped on every created document uses a 12-hour clock without AM/PM, so an afternoon document looks like it was made in the morning. Receipt documents should be created normally with their lists added once, and the recorded creation time should be unambiguous in 24-hour form.

The AddList override in this main-document class logs the call and then calls doc.Main.AddList. After that it calls AddList again on doc.Main cast to ReceiptDoc. doc.Main is probably this same object, and AddList is virtual. So the first call most likely dispatches straight back into this override, and the method recurses until the stack runs out. The cast does not change anything, because virtual dispatch still lands on the most-derived override. Even if the recursion somehow stopped, the lists would be added twice. What the override really wants is the inherited behaviour, so I will call base.AddList once with the same arguments and keep the logging and the try/catch around it. I considered calling a specific ancestor by casting, but in C# a cast cannot stop virtual dispatch. Only base. reaches the parent implementation.

In Create, the time argument passed to syveRix.Create_Main_Doc is built with DateTime.Now.ToString("hh:mm:ss"). That is a 12-hour format with no AM/PM marker, so afternoon and morning times look the same. I will switch it to "HH:mm:ss". The shared main-document Create in another class builds the same argument, so it needs the same format change to keep all document types consistent. The date arguments stay as "dd/MM/yy".

Around this, the Document class now rethrows from its create paths instead of returning a message. It also marks the sum fields [ThreadStatic]. A failure inside base.AddList is still logged in this catch block, and I need to check what the block does after logging. A test should create a receipt document end to end and check that AddList returns without recursing and that each detail line is inserted once. It should also check that the time passed to Create_Main_Doc uses the 24-hour HH form.